Some local variable names in the minstrel code are hard to read. `cBase` holds an AIManager, `fol` is a Building being looped over, and `amrAmt` is a coin payment. These names slow anyone reading or maintaining the minstrel logic. Rename them so each says what it holds. Behaviour must not change.

In `AddMinstrel`, the AIManager taken from the new minstrel is stored in `cBase`. That name suggests a character base class, not the manager whose `jobTitle` gets set. `UpdatePlayingLocations` walks the child Building components under the name `fol`. The meaning of `fol` is unclear, and every check on damage state, Market, and the Social and Tavern tags reads it. In the companion Minstrel class, the random coin amount is called `amrAmt`, although it is simply the payment moved from the target to the minstrel. I'll rename these to `aiManager`, `building` and `payment`.

This is purely a rename, so I'm not restructuring anything. The loop already has a Building, so `building.GetComponent<Building>()` is redundant, but I'll leave it to keep this change behaviour-neutral. Each name is local to its method, and all its uses sit in these few lines, so nothing outside needs to change. There is no behaviour to test. A compile, plus a quick check that minstrels still get their job title, pick stages and collect 2–35 coins, is enough.